The GameData class mixes two styles of writing. Several fields are declared together on one line behind a single [SerializeField]: the health, hunger, neili and tili values and their maxima, and the two first-time flags. Several small mutators and lookups are written as expression-bodied members. Everywhere else the class uses one field per declaration and block-bodied methods. This inconsistency makes the class harder to read, annotate and diff. The class should follow one uniform style throughout, with no change at all to serialized data or runtime behaviour, so existing saves and inspector values keep working.

Right now GameData declares health, maxHealth, hunger, maxHunger, neili, maxNeili, tili and maxTili in a single comma-separated declaration under one [SerializeField]. firstTimeGetFellow and firstTimeBattle are declared the same way. In C# an attribute on a multi-variable field declaration applies to every variable in it, so all of these are already serialized. Nearby fields such as money, currentAction and maxAction each get their own line. The methods are split the same way. ChangeHealth, ChangeHunger, ChangeNeili, ChangeTili, ChangeMoney, ChangeCurrentMap, FinishPlot and PickProgressFromSide use the => form. ChangeMaxHealth, UseActionPoint, UnlockMap and PartFinished_SeriesPlot use braces.

Nothing here is broken. The problem is consistency. A grouped declaration makes it awkward to put a Tooltip or Range on one stat, or a FormerlySerializedAs on one field later. Expression-bodied members can't take a breakpoint on the assignment as naturally, and they look different from their neighbours. I'll split each grouped declaration into one field per line, keeping the same names, order, type and private access. I'll also rewrite each expression-bodied member as a block body with the identical expression. Every void method keeps a plain assignment or call. PickProgressFromSide gets an explicit return of the Find result.

I could go the other way and turn the remaining block-bodied methods into expression bodies. Many of them have more than one statement, though; the method just before ChangeMoney, for example, goes on to call ChangeTili(0). So block bodies are the only style the whole class can share. I'm leaving the lambdas passed to RemoveAll and Find as they are, since those are arguments, not member bodies.

The main risk is serialization. Unity serializes fields by name, so the field names and types must not change at all. If a name changes, existing save data and inspector values for it are lost. Declaration order only affects inspector layout, and I keep it the same anyway. Behaviour has to stay exact. Health, hunger, neili and tili are still clamped between 0 and their maximum. Money is still floored at 0 with Mathf.Max. FinishPlot still removes every side progress whose flowName matches. PickProgressFromSide still returns the first match, or null when there is none. No callers need to change, because every signature stays the same.

There isn't really new behaviour to test. A quick check should still pin down a few things. A GameData saved before this edit should deserialize with the same stat values and first-time flags. The Change* methods should still clamp at both ends. Money should not go negative. PickProgressFromSide should return null for a flow that isn't in sidePlotProgress. I should also open the inspector and confirm that all eight stat fields and both flags still show up.